The node aggregation code uses opaque member names. One is the flag on an aggregation info that marks a root as not attached as a whole. The other is the method that hangs an info below a parent aggregation. Call sites can't be understood without looking these up. They should have descriptive names so the grouping logic reads plainly.

In the grouping step, the code checks an unclear flag, iXUm, on the root built for a group's children. If the flag is set, it walks each child's chain up to just below the root and attaches each distinct top to groupInfo once, using a visited set. Otherwise it attaches the root itself to groupInfo. Both paths call an equally unclear NXUg. The comments already say what these members do. The chain walk shows that NXUg sets the info's parent aggregation, and the same pattern elsewhere checks ParentNodeAggregation == null before calling NXUg. So I rename the flag to isVirtual and the method to SetParentNodeAggregation, and I leave the control flow untouched.

Renaming is better than adding comments at each call, because the members are shared across files. Other call sites change along with this, such as the attachment to root and the per-grouping parent assignment. A related helper, UXcA on zXcL, becomes ParallelEdges.GetParallelEdgeMap. Any remaining references elsewhere still need a look so the build stays consistent. A test should pin down that the resulting parent hierarchy is unchanged by the rename for both virtual and non-virtual roots.